The dashboard menu tests and the main dashboard tests each set up the viewer in the same way. Both fix the system definition to the 2026–27 financial year, both open the form, and both carry identical helpers for reaching charts, tables, grids, labels and server queries. The menu tests even reach buttons by hand instead of through a helper. Because the setup is duplicated, the two test classes can drift apart and stop testing the viewer as the program actually starts it. I want both suites to share a single definition of that starting state and those helpers, so a change only has to be made once.

Right now DashBoardMenuTests derives straight from TestStore. Its own constructor sets General.objSystemDef to a SystemDef with CurrFRDate 1 April 2026, CurrTODate 31 March 2027, DateFormat "dd/MM/yyyy" and UserID 1. It has a private Open that creates a DashBoard, shows it and pumps Application.DoEvents. It also has private copies of Chart, Table, Grid, Label, Column, GridColumn and Query. DashBoardTests holds nearly the same block, with its own Button and Day helpers as well. The menu tests have no Button helper, so they write Part<Button>(form, "btnMonthly") inline. That duplication is the whole problem: two copies of one setup that nothing keeps in step.

The alternative the code points to is making the private helpers internal statics on some utility class. That doesn't work cleanly here, because Open writes the form field and Chart, Grid and Label all read it. They are instance state tied to one test. A public abstract base that derives from TestStore fits better. I'll call it DashBoardTest. It owns the form field, the constructor that sets objSystemDef, Open, and the shared helpers. xUnit constructs a fresh instance per test, so each test still gets its own form and its own reset of the system definition, just as before. Making the base abstract keeps xUnit from trying to run it as a test class.

Some pieces belong only to one suite. The opening-month field and Day stay in DashBoardTests, which is the only class that uses them. GridColumn has so far lived only in the menu tests, but it is generic, so it moves into the base. Click and Labels stay in DashBoardMenuTests because they are specific to menus and series labels. The store field there is separate from the base's state and stays as it is. Once the menu tests no longer construct a SystemDef, the using of SystemClass becomes redundant in that file. The base file still needs it.

The other change in this file is replacing Part<Button>(form, ...) with Button(...) in the drill-down tests. The same private DllImports and the AddSeries helper remain in this class. I need to check that the names exposed by the base don't collide with anything the menu class declares. Labels(C1Chart) versus Label(int) is fine, and Click is still only defined here.

This is purely a test refactor, so there's no new behaviour to assert. What matters is that every existing test in both classes still compiles and passes with the same results. That is most important for V4's double-click drill-down and the quarterly grid drill-down, which now reach their buttons through the shared helper. It would also be worth checking that the test runner doesn't discover the abstract base as a test class.